When loads are left out of an export, results for a chosen load combination or load case can still go missing. A result's load kind (Action or Reaction) does not reliably say whether it belongs to a load case or a combination. The chosen load results should be exported whatever kind they carry.

Today IsLoadForExportElementName turns the result kind into a load type. Action becomes LoadCase, Reaction becomes Combination, and any other type is used as given. It then looks in Loads for an item with that name and that exact LoadType. This bakes in the assumption that action results always come from load cases and reaction results from combinations. A result on a combination that is tagged as an action, or the reverse, is probably never found, so the selected result is dropped. For example, the internal forces of CO1 on beam B1 would vanish. The kind says nothing reliable about which list the name lives in, so I stop mapping it. For Action and Reaction I match on the name alone. An explicit LoadCase or Combination still has to match its own type. I also update the summary comment to say this.

One edge case: if a load case and a combination share a name, the name-only lookup returns whichever comes first in Loads, and that is worth a look. The test should export with CanExportLoad off and one combination selected. It should check three things: the Loads offered are LC1 and CO1, B1 keeps a single result named CO1 with sections at 0 and 6, and the prepared model has as many items as the source model.